In the method that builds a folder's full path from the PR_FULL_FOLDER_PATH extended property, the local variable is named `Path`. That reads like a type and goes against the usual camelCase convention for locals. It should be renamed so the code is clearer and consistent, with behavior unchanged.

The method binds the folder through `Folder.Bind` on `EWSService`, requesting first-class properties plus the `PR_FULL_FOLDER_PATH` extended property (tag 0x66B5, string). It reads that property with `TryGetProperty` into an object local called `Path`. It then casts the result to string and replaces the character 65534 with a backslash, using a null-conditional so a missing property returns null. The only problem is the name: a PascalCase local can be confused with a type such as System.IO.Path, and it breaks the camelCase convention for locals.

I'll rename the local to `path` in its declaration, the out argument and the return expression. Those three spots are its only uses within the method. Nothing outside the method refers to it. The cast, the null propagation and the separator replacement stay exactly as they are, so the returned string is unchanged, including null when the property is absent. No test needs to change. At most, an existing path-formatting test should still pass.